Tutorial actions reach the same shared services by different names. Some use an injected `_factory`, some `_linkManager`, some `Manager`, some `Data`, some `_tutorial`, some `_uiTicker`. The troop-count slider step in particular goes through `_factory` and `_linkManager` for the slide hint, the point and detect targets, the arrow, mediators and UI link lookups. That makes the steps hard to read, move or compare. Every tutorial action should reach the tutorial controller and the UI link storage through one consistent accessor, and each step should behave exactly as it does today.

The troop-count slider action reads `CreateTroopsCountPanelView` from `_linkManager.GetComponent(Key)`. On link it sets `_factory.DetectTarget` to the panel background and `_factory.SlideTarget` to the slider's RectTransform, and raises `_factory.SlidePercent` to .5. It also gets a `TutorialElementsMediator` through `_factory`, places a circle on the slider's fill rect, makes it `PointTarget` and hides the arrow. Dispose clears `SlideTarget` and puts `SlidePercent` back to .25. The slider handler clears the point and detect targets while the event system is briefly disabled. None of that logic is wrong. The problem is only the access path: `_factory` and `_linkManager` are per-action references, while sibling actions already call `TutorialManager.PointTarget` and `UILinkStorageManager.GetComponent`.

I'll route every one of these calls through `TutorialManager` and `UILinkStorageManager`. I won't keep the fields and just rename them, because the other actions are converging on the same two accessors. The custom-slider step, the HUD enemy battle steps and the arrow step are moving the same way. `Data.FightFactory` becomes `TutorialManager.FightFactory`, and `_uiTicker` becomes `Timer`. Doing one action differently would defeat the point.

The values and order must not change. That means .5 on show and .25 on dispose, `SlideTarget` set after the listener is subscribed, and the targets cleared inside the disabled-event-system window. Dispose still has to cope with a null `_unitCountContainerView`, since the link may never have existed. Other files need the same treatment. Two call sites also become `SetBlockerForLocation(false)`. I should check that `false` matches the old parameterless behaviour and that the new accessors really reach the same instances the old fields did. A test should run this step to completion and then dispose it, checking that `SlidePercent` reads .5 while it is active and .25 afterwards, with `SlideTarget`, `PointTarget` and `DetectTarget` null at the end.